The mission-passed marker on the challenges map still calls the cache manager's old rating queries: GetChallengeRating and the IsChallengeRateOne/Two/Three checks. Other screens now use the renamed API, so this prefab falls out of step. Its stars and its entry rule should come from that same per-challenge gem count.

Right now RefreshView asks ChallengesConfigCacheManager for GetChallengeRating to decide how many star sprites light up. SM_EnterChallenge fires ENTER_CHALLENGE only when one of IsChallengeRateOne, IsChallengeRateTwo or IsChallengeRateThree is true. Elsewhere the manager is being moved onto a single count: ChallengePrefab and ChallengesForm now call GetGemsInChallenge with challenge.uid. I'll switch both places here to GetGemsInChallenge(_challenge.uid) as well, so everything reads one source.

For the entry check, I'd rather not keep three separate predicates when one integer holds the answer. I'll read the count once and allow entry when it is at least 1 and at most 3, which keeps the old "rated one, two or three" intent. A count of 0, or anything above 3, should send no event. ChallengesForm now calls SetChallenge on this prefab, so I need to check that the method exists under that name here. A test should pin down counts 0 through 4 and how many stars each one lights.